The shared enums for call capabilities, application sounds and call member types have been renamed, and the UI now has its own device-kind enum that also defines Capture and Playback. The call service in LanbeNo.Ui.Services still uses the old member names, so it no longer builds. Its audio device lookups may also now be ambiguous or bind to the wrong enum. Bring the service in line with the current names without changing behaviour. Calls must still expose the same actions in each state, pick the same disconnect sound, and open the same capture and playback devices.

Right now the service computes a call's capabilities in two places. The per-state switch returns a base set: answer plus hangup for ringing calls in the matching direction, and only hangup for network-reached, proceeding and disconnected calls. Connected calls get dialtones, park, mic, record, transfer and hangup, plus conference when there are more than two members and the ACL allows CreateConference. Held and parked calls get unpark, transfer and hangup. The adjustment pass then adds speakerphone and sets or clears record, gates mobile callback on transfer, adds identity verification, and drops mic control when the softphone is disabled. All of this is written against the old Can-prefixed members: CanAnswer, CanHangup, CanUseSpeaker, CanRecord, CanTransfer, CanVerifyIdentity, CanSetMicActive, CanSendDialtones and CanCreateConference.

The cause is a rename in the shared types. CallCapabilities now uses Answer, Hangup, SpeakerPhone, Record, Forward, VerifyCaller, Mute, Dtmf and Conference. The party-member code already starts from CallCapabilities.None instead of Unsupported, and the call window checks Hangup. ApplicationSound's empty value is now None rather than Silence. CallMemberType calls a plain contact or buddy SingleUser instead of PhoneUser. The job is to map each old name to its new one and keep the logic as it is. CanPark and CanUnpark keep their names, so those stay untouched.

The device lookups need separate care. GetMediaDevice(MediaDeviceKind.Capture) and GetMediaDevice(MediaDeviceKind.Playback) used to resolve to the media library's enum. The LanbeNo.Ui.Infrastructure device enum now also has Capture and Playback, as aliases of AudioCapture and AudioPlayback. With both namespaces in scope, the bare name is probably ambiguous, or it might bind to the wrong type for what the softphone expects. I could remove a using directive or add an alias. But this file probably relies on other types from LanbeNo.Ui.Infrastructure, so the least disruptive choice is to fully qualify these two calls as Welnolin.Media.MediaDeviceKind. That makes it explicit which enum the softphone API takes.

The rename is mostly mechanical, so the edge cases are about semantics. The transfer check becomes a check on Forward, so I should confirm Forward covers the same meaning and bit that CanTransfer did. Otherwise the mobile-callback and identity-verification branches would start behaving differently. The same goes for Mute replacing CanSetMicActive when the softphone is disabled, and for Answer in the first condition. That condition decides whether speakerphone and recording are considered at all. If any new member shares a value with another flag, HasFlag and the |=, &= ~ operations would quietly change the result. So I want to read the enum definition, not just trust the names. I also want the disconnect-sound default to stay the "no sound" value. Every unlisted cause should still come back as silent.

Other code still needs updating alongside this. The call window maps capabilities to UiActionType entries, which are also renamed: Dialpad, Microphone and Verifycall. The Sennheiser headset bridge now sends HangupButton, ParkButton, UnparkButton and AnswerButton, and uses WPSPCallState.Held. Some of the media files drop Welnolin.Media.Specialized imports. Further callers probably still use old names, and the build will point them out. I should look through them for any that compare capabilities by raw value or by string.

A test should pin down the capability set for each SPCallState. That means ringing inbound versus mismatched direction, connected with and without conference permission, held, parked and disconnected. It should check that disabling the softphone removes Mute, and that speakerphone is added only when the call cannot be answered, a speakerphone is configured, and the call is neither disconnected nor forwarded. It should also check that an unlisted disconnect cause yields ApplicationSound.None, that "contact" and "buddy" map to SingleUser, and that the capture and playback lookups ask the softphone for the media-library kinds.